On the table field collection, AddNewDataGraphic does not add a data graphic. It only hands back an enumerator over the fields that already exist. Callers who want to put a data graphic into a table field list have no way to create one. The method should add a data graphic to the table and return it.

At present AddNewDataGraphic in CollectionTableFieldBases builds a CollectionEnumerator<TableFieldBase> over this collection. Its own comment admits it creates nothing. The name promises a new element, so anyone calling it to add a data graphic gets an iterator and the table stays unchanged. The fix is to make the method construct a TableFieldDataGraphic from the collection and return it. That needs a public TableFieldDataGraphic constructor that takes the CollectionTableFieldBases and passes "LLDataGraphic" to the base, next to the existing internal constructor that wraps a DomItem.

I'd rather repair this method than keep the enumerator under another name. Enumeration belongs to GetEnumerator, and keeping a second one here would only carry the confusion forward. Changing the return type breaks any caller that used the old enumerator. I'll search for call sites and point them at GetEnumerator, and I'll check that the base constructor really adds the new item to the collection. A test should call AddNewDataGraphic and assert three things: the collection count grows by one, the returned object is a TableFieldDataGraphic, and the same item comes back from the collection afterwards.